When the LLM-controlled player has infantry riding in a transport, the LlmAi test covers only the first turn and never checks the following round. Nothing confirms that the passengers then reach the model as its own units to order, or that each move the model picks for them is carried out. I want the LLM turn test to go on to the next movement half and confirm two things. The passengers leave the transport, and the commands the AI issues match exactly what the server chose. A stranded passenger is invisible in play, so this needs a test.

The test runs LlmAi against a local chat server that answers from the prompt. For "assignments" it splits the "## Options" section into unit blocks and, for each unit, takes the last "move to (x,y)" option. It records that destination in `chosen` and returns that option id. It then orders infantry at the factory in the action half. It stops there, with `Assert.Null(ai.Failure)`, and never plays the round after the truck has taken on cargo. So whether the passengers get offered to the model at all is left untested.

To extend it, I play on to `GamePhase.Movement` for player 0, clear `chosen` and take the next turn. But the existing server logic breaks down here. Every passenger starts on the truck's hex, so they are probably offered the same move list. "Last option" would send them all to one tile, and the resulting commands could not all succeed. Instead, the server takes the last offered move whose destination no other unit id already holds in `chosen`. The truck could also drive off, which would change where the passengers start and muddy the check. So any block marked "(Transport)" answers "hold". I key the match on the "(Transport)" text because that marker is what the prompt gives the model. I leave the rest of the server's behaviour as it is, so the first-round assertions keep their meaning.

The new checks are that `truck.Cargo` is empty after the turn, and that the turn's commands, cast to `MoveCommand`, match `chosen` once both are sorted by unit id. That equality pins several things at once. Every unit the model placed gets exactly one move, to exactly that destination. No other command shows up in the movement half, since the cast would throw on one. Held transports produce no move. `ai.Failure` still has to be null at the end. One edge case stays open. If every offered destination were already taken, `Last` would throw inside the server. I would rather see that as a loud failure than hide it.

The extended round only holds if LlmAi actually lists cargo units among the units in the prompt and turns their chosen options into move commands. That still needs a look. I also add a short header comment saying what the file covers.